Several game flows still can't be exercised against the local game server, and nothing checks them. Library's decide button should open the selected character's page. IdolList's move should send a card to a dormitory and back, and refuse a card that sits in a unit. The Item screen should show one tab per category with the items the player holds. The produce flow (card select, item select, result) should raise a card's trait from items and report a newly learned skill. These flows need to work end to end and be pinned by tests so they don't silently break.

The existing tests cover only part of these screens. For Library, they check that the first held character in sort order is shown, but not what its decide button does. LibraryCharacter is tested on its own, as if Library had loaded it. The profile-card test ends by checking that the player's profile card follows the request. There is nothing yet for dormitory moves, the Item screen, or any step of the produce flow. The local server probably has no handler yet for dormitory/move or produce/item/result, so these screens would fail or hang when played.

For Library, I want to drive it the way a player does. The test calls the decide button's animation callback, which fires at the end of the tap animation. It then steps until the current scene is LibraryCharacter, within 600 steps, and checks that the same character's name is shown. That needs the manager to expose its decide button. It probably has to become a readable property on LibraryManager, and that still needs a look.

For the dormitory move, I call the endpoint directly. A card added to the player's state goes from 0 to dormitory 1, appears in that dormitory's cards, and the returned cardNum equals the player's card count. Moving it back returns exactly that card in userCardList. A card taken from a unit slot must be refused. The request helper yields null in that case, so the test asserts null rather than inventing an error shape.

For Item, I receive a present through the real present-result request and hand the returned items to the player. Then I load the scene and check two things. The tab count must equal the number of ItemCategory values, and the first tab must contain item 1. The list data sits in a private field of the generic tab base, so I read it by reflection rather than widen that type. The tab count, though, probably needs a small accessor on the list manager.

For the produce chain I test each scene the way its caller loads it. Card select must list only cards above the lowest rarity whose type is not 11 and which have a skill potential. I compare the count against the player's card list with that same filter, so neither too many nor too few cards slip through. Item select, loaded with a card, must fill in the card's potential and show its name and its level over its maximum level. The result request, for card master 2 with five of item 22, must raise the first potential exactly to the skill potential, and before plus added must equal that cap. The five items are used up, so the held count must drop to 0, not vanish or go negative. The response must then say getSkill, and the result screen must show the card's SkillGet message as its comment.

Beyond the tests, the server needs handlers for both requests. It needs the capping and item consumption for produce, and state helpers to add cards and items to a player. The rarity threshold and the exact cap are the edge cases most worth pinning, since an off-by-one there would misreport the skill.